When the relation-type picker returns no entries, or only keys outside "01" to "08", the client currently throws and shows an error box instead of updating the grid cell. Likewise, an empty result from the country/region picker leaves the previously selected GJDQDM code in place. The wanted behaviour is that an empty or unrecognised selection clears the value and no error is raised.

In the country/region branch, the loop over ReturnvalueDic copies each entry into strRet and the GJDQDM member. Because GJDQDM is a field and not a local, an empty dictionary leaves it holding whatever an earlier selection set, so a stale code carries over. I reset GJDQDM to null just before the loop. A non-empty result then ends with the last entry as before, and an empty one ends with null. In the relation-type branch, StrGLGXLXDM and strGLLXDM are built up with a trailing separator, and Substring then trims that separator. StrGLGXLXDM only gets text for keys "01" to "08", so an empty dictionary, or one holding only unknown keys, leaves it null and the Substring call throws. The catch below turns that into the error box.

I could reject empty input before the loop, but unknown keys would still reach the null case. Guarding each Substring call on its own covers both paths: a null letter list stays null and the cell is cleared. strGLLXDM gets its own check, because with an empty dictionary it is probably null as well. The switch on strDataGridName then writes these values, and I still need to check that it accepts nulls. Tests should cover an empty dictionary, only unknown keys, mixed keys (letters fewer than codes, no exception), and GJDQDM being cleared after an earlier selection.